Each screen test class picks its own random company id and carries its own copy of the row-insert helper. Ids drawn separately by parallel test classes can clash and mix their data. Every class should take company ids from one shared source and share the insert helper.

Right now StockScreensTests keeps a static Random named Sorteio and its own Add<T> helper that inserts through ClasseBaseDao<T>. Sessao draws the company with Sorteio.Next(1000000, int.MaxValue), and does so without a lock, while other classes do the same thing with their own Random. ThirdParty even calls its copy Inserir. Random is not thread-safe. Several instances created around the same time may also start from the same seed, so two test classes running in parallel could get the same empresa and see each other's rows.

I'll have Sessao call the shared NovaEmpresa in Telas and drop both the local Random and Add, so Add resolves to the shared one. This file probably needs the using static for Telas if it doesn't already have it, and that needs a look. The other test classes switch to the same helper. A test should check that concurrent calls to NovaEmpresa never return the same id, and the existing screen tests should still pass.